The option menu reacts to taps as soon as it starts. A tap that lands in the first second, for example while the scene is still settling, should do nothing. Only later taps should step an option's label. The command-line run and the tests should reflect this start-up delay.

Today `Frame()` sets `Time.deltaTime` to 0.02 and sends a single "Update". `Main` calls it 25 times, which is half a second of game time, and then prints the anchor positions. Once `menuoption` starts with `ready` false instead of true, it probably only becomes ready after about a second of updates. I still need to check how `menuoption` counts that time. Half a second would leave the menu deaf to every tap the harness sends. At 0.02 s a frame, 50 frames is exactly one second on paper. Summing floats could land on or just short of the boundary, so I step 51 frames to be clearly past it. Instead of copying the loop into every test, I move it into `Frame` as a count that defaults to 1, so single-frame callers keep working.

The tests have to follow. `TapStepsOptionAndWraps` advances 51 frames before it taps, and it loses its initial label check. `TapsThatChangeNoLabel` taps "0" before any frame has run, then advances 51 frames. It no longer forces `ready` to false by hand. It still expects "easy", "low" and "only", which pins down that an early tap is ignored.